An exploding enemy with many pieces (16, for example) gets an explosion size one past the last defined size. Its death smoke then comes out wrong instead of using the largest explosion. Very large enemies should cap at the biggest defined explosion size, and a test should prove it.

In ExplodingPiecesEnemy the explosion size is NumberOfPieces / 4, capped with Mathf.Min against Enum.GetValues(typeof(SmokeGenerator.ExplosionSize)).Length. That is a count, not the last index, so the cap lets through a value one past the end. The comment even says "capped at the enum's value count". With 16 pieces the quotient is 4, which is probably exactly that count, so the cast produces an undefined ExplosionSize and SmokeGenerator.Explode gets a size it has no case for. The fix is to cap at Length - 1. I'll keep it here next to the comment rather than having SmokeGenerator guard against bad sizes, because the intent of the cap lives in this place.

For the test I'll extend the existing kill test. I'll place a Moskito, set NumberOfPieces to 16, read Levels.SmokeEffect.Smoke.orderIndex, and touch it with 1 hit point, which should probably kill a Moskito. Then I assert how many smoke puffs were used, which I expect to be four for the largest size. The index probably wraps, so I compare the difference plus 100, modulo 100, rather than a raw difference.